On the main menu, the Continue Campaign button always carries the tooltip "No campaign progress exists yet.", even when progress exists and the button is enabled. That message is wrong and confusing. It should appear only when the button is disabled because there is no campaign progress.

In MainMenu.Configure the Continue Campaign button is set up through ConfigureButton with disabled set to !hasContinue. The tooltip argument, though, is the fixed string "No campaign progress exists yet." whatever the value of hasContinue. So once a save exists, the enabled button still tells the player there is no progress. The cause is plain: the tooltip does not depend on the same flag as disabled. The smallest fix is to pick the tooltip from hasContinue, passing an empty string when progress exists and the message otherwise. I still need to check how ConfigureButton treats an empty tooltip. It probably assigns it straight to the control, and an empty string should show nothing.

The menu tests should pin down both states. Without progress, the Continue Campaign button is disabled and carries the tooltip. After a campaign_progress.cfg with last_won_level_index=0 is written to the user folder, the screen dump shows the button line ending right after "Continue Campaign", with no disabled marker and no tooltip.